In the table properties dialog, a table whose background colour is set only in its style attribute (for example "background-color: red", with spaces or different capitalisation) opens with an empty background colour box. Pressing OK then drops that colour. The existing style colour should show in the dialog and be kept.

Right now the dialog splits O.Style on ';' and then on ':', and adds each name/value pair to myDic as raw text. Because keys keep their leading spaces and original case, a style written as "border: 1px; background-color: red" stores " background-color" with a value of " red". A lookup by the plain property name would miss it. The dictionary is also never used to fill txtTableBackgroundColor, so a colour that lives only in the style never reaches the box, and OK writes back an empty colour.

I'll trim both the key and the value, and build myDic with StringComparer.OrdinalIgnoreCase so case differences don't matter. The try/catch that skips entries without a colon and keeps the first duplicate stays as it is. Note that with the case-insensitive comparer, "Background-Color" and "background-color" now count as duplicates, so the first one wins. After parsing, I fill the box only when it is still empty, so a value already placed there keeps priority. Tests should cover mixed case, surrounding spaces, a trailing semicolon, and a box that is already filled.